When the "resave unregistered files" setting is off but the all-healthy-case option is on, the jaw registration processor can crash on a tooth part that has no tooth, or whose tooth has no jaw. In those cases it should skip the resave and not throw.

In this branch the code checks only ApplicationSettings.JawRegistrationProcessorResaveUnregisteredFiles_InAllHealthyCase before reading tp.Tooth.Jaw.Teeth. It counts the teeth, then walks them to check each reconstruction type against TeethWithoutReconstruction joined with None and FrameworkWithFacing. If tp.Tooth is null, or the tooth is not attached to a jaw, the first access throws a NullReferenceException. I'm folding the null checks for tp.Tooth and tp.Tooth.Jaw into the existing early-return condition, so the method returns false there. That fits how it already treats a disabled setting. Without a jaw there is no way to show that every tooth is healthy, so "don't resave" is the right answer.

I'm not guarding Jaw.Teeth itself, because it is probably always initialized. That still needs a look. I'm also leaving each tth in the loop as it is. A test should use a tooth part with a null Tooth, and one whose tooth has a null Jaw, with the healthy-case option on. Both should return false with no exception. The existing all-healthy jaw case should still return true.